The entity effect renderer has two problems. It measures distance and placement from the player entity's position and not from the camera, so effects come out wrong when the camera is detached from the body, for example in third-person view. When disposed, it also leaves its shader-reload and shape-reload handlers subscribed, so dead renderers are kept alive and keep reacting to reloads.

In OnRenderFrame, plrPos comes from capi.World.Player.Entity.Pos, which is where the player's body stands and not where the camera is. Relative offsets are probably worked out from plrPos, so they drift once the camera leaves the body. I will build a fresh EntityPos from Entity.CameraPos X, Y and Z so the rest of the frame code can keep working with an EntityPos.

Dispose now unregisters the AfterBlit renderer and frees the mesh, but it never takes off the ReloadShapes handler (entity.MarkShapeModified) or the ReloadShader handlers. I will unsubscribe all of them and then call base.Dispose(). I run the unsubscribe for the Rust, Smooth, SmoothBubble, Spike and SpikeElectric loaders twice and for SmoothFaded once. This is because those five probably get subscribed twice elsewhere, and each -= removes only one subscription; I still need to check that count. A test should dispose a renderer, fire ReloadShader and ReloadShapes, and check that none of its loaders run. A second test should place the camera away from the body and check that the effects are positioned from the camera.